In the product selection form, the "select all" and "clear all" actions assign numbers to the SEL check column instead of true/false. The checkbox column and the code that collects checked rows should use one consistent Boolean value. Then bulk selection shows correctly in the grid and returns the right rows.

In mFrmMT2_SYOHN_SELECT, the clear-all routine loops over every row of dgvBody and sets the SEL cell to 0. The select-all routine sets it to 1. The collection loop that fills mudtOutSYOHN reads the cell back with CInt(...) = 1. SEL is a check column, so it probably expects Boolean values. Integers stored there either display oddly or disagree with what a user's click writes, since a click likely stores True or False. That mismatch is the need.

I'd rather make everything Boolean than keep integers and convert when reading. So the two bulk routines assign False and True, and the reader changes to CBool(...) on the SEL value. CBool still accepts a leftover 0 or 1, so old values are handled. I should check whether any other code writes integers into SEL. A test should cover select-all, clear-all and mixed manual clicks, and confirm that exactly the checked rows appear in mudtOutSYOHN.